The daily cash report queries that split expenses into staff advances, sundry expenses and commissions compare the expense family id against bare numbers: 7 and 12 for advances, and 13 for commissions in the second report. Nothing in the code says what those numbers mean except nearby comments, and if the seeded family ids ever change, the reports will silently misfile expenses. The queries should refer to the expense families by the names already defined with the database seed data. The split itself, and which list each expense lands in, must stay exactly as it is.

Two report builders filter `mycontext.depenses` by `journalcaisseid` and then partition on `familledepenseid`. In printetatjournee, one query takes everything except families 7 and 12 into `depaccompte`, which feeds the sundry list. The other takes families 7 or 12 into `depense`, which feeds `listeacomptepersonnels`. The second builder does the same split but also excludes 13 from the sundry query and puts 13 into its own `depensecom` list. The comments explain the numbers: 7 and 12 are staff advances, 13 is commissions. Those meanings live only in comments, far from wherever the ids are seeded.

The seeding code, `mydbinit`, probably already has an enumeration `familledep` whose members correspond to these ids. I'll use `acomptepersonnel`, `commissioncredit` and `commission`. Before substituting anything, I need to confirm that those members really are 7, 12 and 13. If any of them is off, the partition changes without warning. I'll cast each one with `(int)` so the comparison stays int against int. EF translates that to a constant, so the generated SQL should be unchanged.

I considered adding local constants or a small helper predicate, such as "is advance", shared by both methods. A helper would remove the duplicated condition. But a plain method call inside the `Where` lambda may not translate to SQL, and it would be a larger change than this needs. The enum is the single source of truth the seed data already uses, so pointing at it ties the reports to the seeded ids directly. The confusing variable names, `depaccompte` holding sundries and `depense` holding advances, are a separate tidy-up. I'll leave them and their comments as they are, so this change stays purely a renaming of literals.

Edge cases concern the partition itself. In each builder, the "not in" and "in" conditions must stay exact complements, so no expense is dropped or counted twice. That means using `&&` with `!=` on one side and `||` with `==` inside parentheses on the other. Precedence matters here: the parentheses around the OR must stay, or the `journalcaisseid` filter would apply to only one branch. Expenses with a null or unknown family keep behaving as they do now. The comment that says family 13 gets its own list still reads correctly once `commission` names it.

A test should seed one cash journal with expenses in families 7, 12, 13 and some other family, then run both builders. In printetatjournee, 7 and 12 must land in `listeacomptepersonnels` and everything else, including 13, in `listedepensedivers`. In the second builder, 13 must go only to `listedepensecommissions`, and the sizes of the three lists must add up to the total number of expenses for that journal. A separate assertion that the three enum members cast to 7, 12 and 13 would catch any drift between the seed data and the reports.